We want tests that drive the BepInEx plug-in the way the host loads it: create the loader object, keep it across scenes, run frames, and destroy colliders and bones along the way. Those tests need to call UnityEngine.Object's static methods, such as DontDestroyOnLoad and Destroy, through the usual Object alias. The shared test base class has a protected helper called Object that makes a positioned GameObject, and that name gets in the way inside every derived test class. The helper should have a name that cannot be confused with UnityEngine.Object, and existing tests should keep passing unchanged in behaviour.

The scene base class that the tests derive from offers a protected helper, Object(string name, Vector3 position). It creates a GameObject, sets its local position and, judging by the _objects list, keeps track of it for cleanup. Chain uses it for the owner of each bone chain. The manager tests in this file call it directly for a collider holder, a reference transform and a camera.

The new plug-in tests alias Object to UnityEngine.Object and call Object.DontDestroyOnLoad and Object.Destroy. Inside a class that derives from the scene base, the simple name Object resolves to the inherited member before the using alias is considered. So Object.Destroy would look for Destroy on a method group and fail to compile. There are two ways around this. One is to write UnityEngine.Object in full everywhere the plug-in tests need it. The other is to rename the helper. Writing the full name fixes this one file, but it leaves a trap for every later test class that derives from the scene base and reaches for the Object alias. A member that shadows a core Unity type is a poor choice of name in any case. I am renaming the helper to NewObject. The name says what it does and no longer collides with anything.

The rename touches the base class, where Chain uses the helper, and every caller in the derived test classes. In this file that is five places: the colliders holder in the outside/inside collider test, the collider transform in the update/enable/removal test, the reference object and camera in the distant-disable test, and the camera in the later many-bones test. Only the name changes. The arguments stay the same, and so does the component added to the result, whether a Camera or a transform handle passed to RegisterCollider, so these tests should behave exactly as before. Other test classes that call the helper, if there are any, still need a search.

No new test is needed for the rename itself. The compiler pins it down: any caller still using the old name fails to build. The real check is that the plug-in tests compile and run next to the existing manager tests, using both the Object alias and NewObject in the same derived class.